DataValue has no support for unsigned 32-bit values, so something like 4000000000 cannot be stored, streamed, formatted or parsed as its own kind. The DataType enum also lacks the alternate names (Boolean, HDRColour, Content) that other tooling uses. Both gaps need closing so such data round-trips.

Today DataType stops at List, ModelSegment = 20 and Frame = 21. DataValue's type table, type-ID mapping, binary writer and reader, and text formatter and parser handle Integer through Frame only, so an unsigned value has nowhere to go. I am adding UInt32 and a few other kinds in the gap before 20, which keeps ModelSegment and Frame at their fixed numbers. I am giving UInt32 its own case in every switch: the CLR type map, TypeIDs.iUInt32, Write and ReadUInt32, and invariant-culture ToString and uint.Parse. I could have widened the values to Integer instead, but a value above int.MaxValue would overflow.

The alternate names are plain enum aliases, for example Boolean = Bool, HDRColour = FColour and Content = ModelSegment, so no new mapping logic is needed. The tests should put a UInt32 value above int.MaxValue through the existing round-trip data. They should also check that a DataValue built from an alias reports the canonical DataType, or for Content the ModelSegment type.